In the laser boss's corner-windmill skill, the synced field and RPC parameter that hold the chosen corner are named `random`. The name describes how the value is produced rather than what it means, so the code is harder to read. It should be renamed to say it is the index of the selected corner, with no change in behaviour.

Today the server picks `UnityEngine.Random.Range(0, 4)`, which gives 0 to 3 because the integer upper bound is excluded. It sends that value with the target through `RpcSetState`. The RPC stores it in `_random`, and later the code reads `corners[_random]` to choose where the windmill fires and the boss stands. Nothing is wrong functionally. The problem is that `_random` hides the fact that this value is an index into `corners`. That connection is what a reader needs, and it also explains the 0–3 range.

I am renaming the field, the RPC parameter and the local variable to `_cornerIndex` / `cornerIndex`. The logic, the RPC signature shape and the range stay the same. Since `_random` is private and the parameter name does not change the RPC's wire format, probably nothing else needs to change, though I will search the class for other uses. No new test is needed. An existing check that the selected corner is always one of the four would still apply.